The command-line player that drives the game from typed commands cannot pause or resume the game. It also cannot feed the phone's location in, so location-driven behaviour on the map cannot be exercised by hand. I want pause and resume commands, plus a "gps LON#LAT" command that delivers a location the way the phone does. The built-in help should list these commands.

Today the command loop knows screen, click, type, wait and quit, and any other command prints the usage line. On a phone, the native code reports location by calling UpdateGPS on the GPSHelper component of the "Map" object with a "LON#LAT" string. The player has no way to reach that, and no way to ask the host to pause or resume. For gps I plan to find "Map", fetch its GPSHelper, pass the typed text straight to UpdateGPS, and then print the host's output after a one-second wait, as the wait command does. Routing through the same component the phone calls tests the real path, rather than setting the hero's map id directly. If the map is missing, as on another scene, or the text has no "#", I print a usage hint instead of letting Find or Parse fail. Pause and resume both call host.Pause with true or false and print what it returns.

While checking this I see that GPSHelper hands longitude and latitude to LonLat2MapIdxPos in the wrong order. I swap them there. The test should compute the expected block from LonLat2MapIdxPos and check that the hero reaches exactly that block, not merely some other block. The help text also needs the new commands.